When the installer cannot create its Calbelia directories, it reports a fatal error and asks to quit, but startup keeps going with no resources directory and fails further on. It should stop cleanly there. The installer also needs a way to repair an already installed runtime package quietly.

In the MainWindow constructor, a failure to create the Calbelia directories is logged, sent to Sentry as fatal, and followed by Quit(). The existing comment already says Quit only queues the shutdown, so the constructor goes on to unpack the UI resources with m_resourcesDirectory still null. Moving that check into Quit itself would not help, because the caller still resumes after the call. The simple fix is to return right after Quit so that nothing else in the constructor runs. The stale comment can then go. A test should check that on this path no unpacking is attempted and no null-path error follows.

Separately, I am adding a helper that runs a runtime package from the output directory with "/repair /quiet /norestart". It waits for the package to finish and logs the exit code. It blocks until the package exits, so the callers I still need to wire up should probably not run it on the UI thread. Because the exit code is only logged, each caller has to decide what a failed repair means.